The layout validation used before comparing two content widget layouts no longer lines up with the layout model. The `Type` of a `LayoutItem` is apparently no longer held as a `LayoutItemType`, so the checks in `ValidateLayout` and the tabulated container check cannot compare it against the container and control kinds as they are written. Layout comparison has to keep working as it does now. The same root, row, column, control and tab rules should apply, with the same `PandoraException` codes and messages, so callers and users see no difference.

`ValidateLayout` walks a `LayoutItem` tree and rejects shapes that layout comparison cannot handle. The root must be Rows, SupportGeneratorContainer, PathContainer, Wizard or LandingPageRows. A Rows root may hold only Row children, and a LandingPageRows root only LandingPageRow children. Each row with non-null Items may hold only Column or nested Rows containers. A column's items must be WidgetLink, Reporting, Tabs or CustomControl. After that, `LayoutDecomposer.DecomposeLayout` flattens the tree so that widget links holding nested items are rejected at any depth and every Tabs container goes through `ValidateTabContainer`. Last, nested Rows containers found inside rows are validated recursively. The tab check then requires a tab container's items to be Rows or PathContainer.

Every one of these decisions compares an item's `Type` directly against a `LayoutItemType` member. The model's `Type` no longer carries that enum type, probably because it is now an integer or some other enum used on the wire. That change happens elsewhere and I take it as given. So these comparisons no longer hold as written.

I could compare in the other direction, casting each enum member to the underlying type of `Type`, or wrap the check in a helper such as an `Is(LayoutItemType)` extension. Casting the item's `Type` to `LayoutItemType` at each comparison is the smallest edit. It keeps the enum names on the right-hand side readable, and every rule reads exactly as before. A helper would be neater, but it adds a new API for a mechanical fix. I'll put the cast on every access: the root type, the row predicates, the container and item lambdas, `item.Item.Type` on the decomposed values, and the tab container children. That way no comparison is left mixing types. The exception codes, messages and control flow stay as they are, including the null-Items guards and the `Where(row => row.Items != null)` filters.

For edge cases, a numeric value with no matching enum member becomes an undefined `LayoutItemType` after the cast. It then fails every equality test, so an unknown root still throws `InvalidRootContainerType`, and an unknown child still trips the relevant "only rows" or "invalid items" rule. That matches how an unexpected type behaves today. If `Type` turns out to be a boxed object rather than a number, a direct cast unboxes only when the boxed value is really a `LayoutItemType` or its underlying integer type. I need to confirm what the property's declared type actually is before relying on this.

Other places probably need the same treatment: `LayoutDecomposer`, any comparison logic that consumes the decomposed elements, and the part of `ValidateTabContainer` that comes before its early return. Any other code in the project that switches on or compares `LayoutItem.Type` needs a look as well. If the new property type is an integer, every place that builds a `LayoutItem` with an enum value will also need a cast, but that probably lives outside this method.

Tests should pin the behaviour rather than the types. A valid Rows → Row → Column → WidgetLink layout passes. A LandingPageRows root with LandingPageRow children passes. Each rejection keeps its code: an invalid root type, a non-row under Rows, a non-LandingPageRow under LandingPageRows, an invalid container in a row, an invalid item in a column, a widget link with nested items, and a tab container holding something other than Rows or PathContainer. Another test should cover a nested Rows container inside a row, both when its content is valid and when it is invalid, to show the recursion still sees it. One more case should feed an out-of-range type value and expect the root rejection.